The tour tests have to build a whole tour.tourMain answer themselves, for example by calling Tour.Main with a mode or a start offset, just to enter the tour in a given state. That is noisy, and the timing is unreliable. The season's start is fixed before the game even boots, so a season meant to begin a couple of seconds after the player opens the tour may already have begun once startup is done. Entering the tour should only need the tour mode and how long ago the season began, measured from the moment the player actually enters.

Right now `Enter` signs in a registered player, sets up three songs, a movie file and a set of texts, and registers the `tour.tourMain` answer. That answer is either the string the caller passes or `Main()`. Then it calls `Start`, runs until the scene is `OutGame`, and returns `Reenter()`. Every test that needs a different tour state builds the JSON itself. The countdown test does `Enter(Tour.Main(begun: -2))`, the no-tour test does `Enter(Tour.Main("WAIT"))`, and the finished-season test does `Enter(Tour.Main(begun: 8 * 86400))`. No caller passes anything other than a `Main(...)` result, so taking a raw string buys nothing.

The larger problem is when the answer gets built. `Main` takes a `begun` value meaning seconds ago, so it probably stamps the season start relative to the current time. Because `Enter` calls it before `Start`, the clock starts running while the game boots, signs in and reaches the main menu. For `begun: -2` the season is supposed to start two seconds in the future, and the test asserts a label starting with " 00:00:0". If startup is slow, that countdown may already be spent or the season may have opened. I want the answer computed and registered only after `RunUntil` has reached `OutGame`, right before `Reenter`. That way the offset is measured from the actual tour entry. Registering the answer late probably also keeps any earlier `tour.tourMain` request during startup from consuming it, though I still need to check whether the menu asks for it.

I'll have `Enter` take `mode` and `begun` directly and forward them to `Main`. I'll keep the defaults that `Main` itself uses: "REAL", and `2 * 86400` seconds, as the new signature reads. That way the plain `Enter()` calls keep producing the same tour as before. The alternative is to keep the string parameter and only move the `Answer` call. That fixes the timing only in part, because the caller would still evaluate `Tour.Main(begun: -2)` before `Enter` runs, and the clock would start too early. Passing the parameters lets `Enter` decide when the timestamp is taken.

The call sites then get simpler: `Enter(begun: -2)`, `Enter("WAIT")` and `Enter(begun: 8 * 86400)`. Each one is a positional mode or a named offset. I need to check that nothing else in the project calls `Enter` with a string JSON argument. Such a call would now compile as a mode and quietly send the wrong answer. The doc comment should describe the new meaning: it enters the tour of this mode that began `begun` seconds ago.

The existing tests already pin down the behaviour I care about. The countdown test must still see the "Spring" title and a sub-ten-second countdown, whatever startup costs. The "WAIT" test must still show "No tour now" and lead back to the menu. The finished-season test must still rank the current and past tours. A default `Enter()` must behave exactly as it did with `Main()`.